Turning Bluetooth off and back on while the sensor scan list is open ends the scan for good. A heart-rate strap that comes into range afterwards never appears, so the user has to leave the list and reopen it. The scan should carry on once Bluetooth is back and list sensors found after that.

When the adapter reports that Bluetooth went off, the device code calls StopScan() if IsScanning is set. StopScan is probably the same path a caller uses to cancel a scan on purpose, so it likely clears whatever remembers that a scan was requested. When Bluetooth returns, nothing restarts the scan. I only want to halt the radio-level scan and mark IsScanning false, so I set IsScanning = false and call StopScanInternal directly. Whether the power-on branch restarts the scan from the requested state still needs a look before I rely on it. I won't add a special resume call in the UI, because the outage belongs to the backend.

The test should open the scan list with the strap out of range. It should wait for a ScannedDeviceItemView, cycle Bluetooth off and on with short waits, then bring the strap back and expect its nameLabel. Bluetooth starts off so autoscan pairing doesn't interfere, and the finally block restores Bluetooth and the strap for later tests.